In the node-move screen, the target grid's rows are styled incorrectly. Deleted target rows stay enabled and show no hint, while the hints and disabled state land on the source grid's rows at the same indexes. Separately, clicking move with no target node selected fails with an unhelpful error instead of a clear prompt. Target rows should be styled from their own data, and a missing target selection should produce a friendly message asking the user to pick a target node.

The loop that walks `dataList` reads each `IHashObject`'s `deleted` flag and `sonnum`. It then calls `SetRowEnabled` and `SetRowHint` on `Form.gridSource`. From the surrounding method this list is probably the target grid's data. If so, the source grid gets disabled rows and hints by index from the wrong list, and the target grid gets none. I'll point those three calls at `Form.gridTarget` and keep the hint texts and branching as they are. I should still check that this block really handles target data and that the source grid has its own equivalent handling, so the source grid isn't left unstyled.

In the move action, the source selection is validated with `UIUtils.CheckError`. `targetRow` comes from `((DataGrid)Form.gridTarget).SelectedRowData` and is used right away via `GetValue` for the deleted and combination-product checks. When nothing is selected it is probably null, so the first `GetValue` call fails. I'll add a `CheckError(targetRow == null, ...)` with a "please select the target node" message before those checks, in the same style as the source validation. A test should confirm that a move with no target selected shows that message, and that deleted target rows come out disabled in the target grid rather than the source grid.